The routine in MOD_COST that writes a project's cost settings to text does not compile. The last line of CostField assignments has "On Error GoTo 0" run straight onto the end of it with no statement separator. The routine also reads the existing cost template inside a Try/Catch, and Visual Basic does not allow that in a method that uses On Error. I want the routine to build again and to behave exactly as intended. It should take the template values when the file exists and has enough fields, use "0" otherwise, and never fail because the template is missing or unreadable.

Today the routine declares F with NF = 222 slots. It tries to read FileLocation2 inside a Try/Catch, turning every vbCrLf into DIVS and splitting on DIVS. Each F(k) takes T(k) only when T is not Nothing and T.Length > NF; otherwise it gets "0". A long run of CostField calls then overwrites specific slots from the project's cost data. The last of those lines ends with "On Error GoTo 0" glued to the final CostField call with nothing between them. That is not a valid statement boundary, so the module fails to build.

Splitting that line is necessary but not enough. Because the method contains an On Error statement, probably paired with an On Error Resume Next earlier that guards the CostField block, it cannot also contain a Try block. I could turn the file read into On Error handling as well, but that would fold the template read into the same resume-next region and blur where errors are swallowed. I could instead drop On Error and wrap the CostField block in Try, but that changes how a single bad field behaves: today it probably skips to the next field rather than abandoning the rest. The least disruptive option is to move the read into a small private function that returns the split array, or Nothing when the file is missing or reading throws. The Sub then keeps its On Error semantics untouched.

The edge cases stay as they were. A missing file and a read exception both yield Nothing, so every slot starts as "0". A file with NF or fewer fields also falls back to all zeros, because the check is a strict greater-than. Writing the output is unchanged: six fields per line separated by DIVS, then the struts and top-down flags.

A test should pin down three things. With no template file, the output contains "0" everywhere except the slots set by CostField. With a template of more than NF fields, untouched slots carry the template's values. With a short template, those slots stay "0". I also need to confirm the module compiles cleanly once "On Error GoTo 0" sits on its own line.